The Grasshopper IFC components no longer build against the updated geometry/IFC library. Several members they call were renamed. The Brep-to-solid conversion, the octree point lookup and the node's stored index all go by new names. The components need to compile and behave exactly as before: Breps still convert to IFC solids, and coincident mesh vertices still merge to a single index.

This component duplicates the incoming Brep, computes its bounding box and hands it to IfcSolidModel.Create with the database, conversion options, reference ID, message GUID and generated-objects list. It then tags the result with mRhinoId and outputs it. For meshes, each vertex is converted to a Point3d and looked up in the octree with GetContainingNode. A hit reuses the node's mItem as the vertex index; a miss appends a new vertex. The library now calls these ConvertBrepWithGuid, Find and Index. The old calls fail to resolve, so the job is a mechanical rename with the same arguments and the same null check on the returned node. I'm not adding wrappers or shims, because the sibling components are being renamed the same way and a single vocabulary is easier to keep up. Other components also touch IfcExtrudedAreaSolid and IfcConnectedFaceSet under new names, so every caller has to move together.

A test should pin down two things. A solid Brep still yields a non-null item carrying the reference ID. A mesh with duplicated vertices still collapses them, with the lookup indices matching the appended vertex count. I should also check that Find keeps GetContainingNode's semantics: null on a miss and a match within tolerance.